Opening the settings view leaves the pending music and sound-effect volumes at 0. Closing or confirming without touching a slider can then save or apply silence. The pending values should start from the volumes the player already has stored, so opening and closing keeps their audio as it was.

Today SetNewViewMediator declares Music_Slider and Audio_Slider as plain floats. The constructor only looks up gameUserInfo and m_LocalDataMgr, so both fields start at 0, and only slider change events ever write to them. If the close or save path, such as CloseBtnEvent, probably hands these fields back to LocalDataMgr, a player who opens the panel and leaves without dragging gets muted. The simplest fix is to seed both fields from m_LocalDataMgr.GlobalMusicVolume and GlobalSfxVolume right after the manager is fetched. I prefer that to guarding the save with a "was it touched" flag, because the fields then always hold a real value. I also update the summary comment to match.

Edge case: this relies on m_LocalDataMgr being non-null at construction, which the existing lookup already assumes. I still need to check that the view sets its sliders from these same values, so the display and the pending state agree. A test should open the view and close it without input, then check that the stored volumes are unchanged.